Several enums used by the script engine have members with vague names. A freshly loaded step is marked with a script state called "None". The logging state uses "Undefined", "On" and "Off". These read badly at the call sites and can be confused with other enums' "None" values. The script state and logging state enums are being renamed so that each member says what it means. This code still uses the old names and must follow. The logging transitions and new-step handling must behave exactly as they do today.

This routine decides whether to log a script step by comparing si.CurrentScriptLoggingState against ScriptInstance.LoggingState.Undefined, Off and On. On an Undefined state it sets the logging state to On or Off from isLoggingEnabled. When logging is disabled it also writes the disabled notice and exits. From Off it turns logging on and logs "Script logging has been enabled." when enabled, and otherwise exits quietly. From On it switches to Off with the disabled notice when logging is no longer enabled. Separately, si.CurrentScriptState is compared to ScriptInstance.ScriptStates.None in two places. One is the step-continuation check, next to InitialCheck, which clears LoggedStepContinuation. The other is the "Checking if NewStep" branch that runs the pre-processing checks.

The problem is purely one of naming. "None" is used as the value for a step that has just been loaded and not yet run. The ThreadSubTask text already calls that state "NewStep", so the enum name and the code's own wording disagree. The logging enum's "On"/"Off"/"Undefined" are equally generic. The same cleanup is happening elsewhere: AdvancedInstructionTypes.None is becoming DoNothing, and the function ids move to PackedScript.FunctionIdentifiers. So I am moving this file onto ScriptLoggingState with NotSet, LoggingOn and LoggingOff, and onto ScriptStates.NewStep.

I considered keeping the old member names as aliases next to the new ones, so that callers could migrate gradually. That would leave two spellings for the same state, and a later reader could not tell which one is meant. A straight rename lets the compiler find every remaining use. Each comparison maps one to one, so no branch changes meaning. I need to update both ScriptStates comparisons together. If one is missed, pre-processing and the continuation flag would disagree about what a new step is. The trailing comment still says "LoggingState.On". It is only prose, but it is worth a glance.

Beyond this file, the enum declarations in ScriptInstance and the parameter type of SetLoggingEnum have to carry the new names. Every other reference to the old members needs a search too. I also want to check whether any of these enum values are persisted or compared numerically somewhere. If so, the member order and underlying values should stay as they are, so stored data still maps correctly.

A test should pin down the four logging transitions:
- NotSet with logging enabled moves to LoggingOn with no message.
- NotSet with logging disabled moves to LoggingOff, writes the disabled notice, and exits.
- LoggingOff moves to LoggingOn with the enabled message.
- LoggingOn moves back to LoggingOff with the notice.

It should also confirm that the pre-processing checks run only when the script state is NewStep. Finally, it should confirm that LoggedStepContinuation is cleared for InitialCheck or NewStep and not for later passes over the same step.